Two enums in the presets code are named for things they do not represent. The brightness, saturation and hue curve settings take their interpolation mode as a "priority level", and the project's image orientation is typed as a "workflow state". Anyone reading the rotate and flip handlers or the curve setup is misled about what the values mean, and it is easy to pass the wrong kind of value. Please give both types names that match what they hold: a curve interpolation mode and an EXIF orientation. Saved presets and runtime behaviour must not change.

Today the curve settings in this presets class build five ControlPointSettings objects. Brightness and saturation are passed Color.PriorityLevel.Normal, and the three hue curves (hue to hue, saturation and intensity) are passed Color.PriorityLevel.Critical. The constructor casts that value to int and hands it to the native curve model through SetMode. Further down, RotateClockwise, RotateCounterClockwise, FlipHorizontal and FlipVertical each read project.GetOrientation(), cast it to int, and pass it through a ModeMapper function. They cast the result back to WorkflowState, keep it in a local named state, and store it with SetOrientation. So one type called "priority" is really an interpolation mode, and one called "workflow state" is really an EXIF orientation code. Those names leak into locals and comments here, such as "the state goes through int".

The fix is to rename the types, not the behaviour. I am introducing Color.CurveInterpolationMode in place of PriorityLevel and ExifOrientation in place of WorkflowState, and updating every use. In this file that covers the five curve constructor calls and the four orientation round trips. I also rename the local from state to orientation and reword the comment so that it says the mapper must return a value ExifOrientation can hold.

I am keeping the enum member names as they are: Normal and Critical, and Started, Pending, Queued, Paused and the rest. That keeps the underlying integer values and every cast exactly as before. Both the native curve model and the project's Orientation property store plain ints, so nothing persisted depends on the type name, and older presets load unchanged. The members do not read well under their new types. Renaming them is a separate step that would touch every switch and call site, and it still needs a look. For the same reason I am leaving ModeMapper and its GetStartedMode, GetStoppedMode, GetPausedMode and GetResumedMode methods alone. They take and return int, so they are unaffected by the rename.

The rename has to land everywhere at once, or the build breaks. ControlPointSettings needs its constructor parameter, GetInterpolationMode and SetInterpolationMode switched to CurveInterpolationMode. The other presets file that builds the same five curves needs the same edit. Both project classes' SetOrientation and GetOrientation need to switch to ExifOrientation. StackImageItem's constructor and its AddFromItemSource and plain-file paths need it too, including the default ExifOrientation.Started. The preview code that maps each orientation case to a RotateFlipType and then resets it to Started needs updating as well. Any remaining references elsewhere in the project probably need the same treatment, and I will search for both old names before finishing.

The one edge to watch is the int round trip in the rotate and flip handlers. The cast back to the enum performs no range check, so the mapper's outputs must stay within the defined orientation values. The rename changes nothing there, because the numeric values are identical. SetOrientation still compares the incoming value with Orientation.GetIntValue() and only marks the document dirty when the value differs.

Tests should confirm that nothing observable moved. The brightness and saturation curves should still report Normal from GetInterpolationMode, and the three hue curves Critical. The integer handed to SetMode should be unchanged. Four clockwise rotations should bring the stored orientation back to its starting int. Each flip applied twice should do the same. A preset saved before the rename should load with the same orientation and curve modes.